The database helper class in the DorviRa namespace is hard to read. The SQL command name parameter is spelled "procediorname" in AddConnection, Nou_Query, Scalar, DataReader and Data_Set. DataReader's local result variable is called "queryResultst". AddConnection copies its argument into a redundant local before using it. Every error handler reassigns the error code inside the string it is building. The class should read cleanly, with correctly spelled names and no pointless duplication. Its behaviour must not change: callers, log lines and flag messages should stay exactly as they are today.

Each public entry point in this static class (Nou_Query, Scalar, DataReader, Data_Set) takes the name of a stored procedure or SQL text and passes it to AddConnection along with the parameters and a database key. AddConnection prepares the shared conn and comm. It copies the incoming name into a local called name, sets CommandText from that local, and when parameters are present it picks CommandType.Text or StoredProcedure depending on whether the trimmed name contains a space. If any of this throws, it sets error to 1 and writes a message into the static flag string.

None of the problems are functional. The parameter is misspelled as procediorname everywhere. DataReader's local is queryResultst. The local name in AddConnection is just an alias. Every catch block that builds flag first assigns a numeric code to error and then writes (error = N).ToString() while building flag, which assigns the same value a second time. That reads like a bug even though it isn't one, and it invites someone to "fix" the two copies so they drift apart.

I'll rename the parameter to procedureName in all five methods, rename the local to queryResults, and drop the alias in AddConnection so both CommandText and the space check use procedureName directly. In each catch I'll keep the existing `error = N;` statement and have the message call error.ToString(). The value in the string stays exactly the same: 1, 2, 3, 4 and 5 in their respective places. I'm not doing a broader cleanup here, such as pulling the repeated StreamWriter logging into a helper or replacing the shared static conn and comm. Those would change structure and possibly behaviour, and I want this step to be a pure rename and tidy that is easy to review.

The parameter rename is the one risk. In C#, parameter names are part of the public surface for named arguments, so any caller that writes procediorname: in a call to Nou_Query, Scalar, DataReader or Data_Set would stop compiling. I need to search the project for that token before finishing. Positional callers and the ref int error convention are unaffected. The log lines written through StreamWriter still use the command name, the timestamp, the error code and flag, or the "Connection Error !!!" text, in the same order. Removing the alias changes nothing either, because it was the same reference.

I am deliberately leaving the surrounding structure alone: the finally blocks that clear parameters and close the connection, DataReader closing conn only when error is non-zero, and the outer catch blocks that swallow the exception. Those are separate questions and do not belong in a naming cleanup.

There is no logic here that a new unit test can usefully exercise. The class depends on a live SqlConnection and on HttpContext for the log path, so the check is mostly that the project builds and that call sites compile. If I want anything pinned down, it is that each failure path still reports its code in flag as "Error = 1" through "Error = 5" and in the log line. Another is that a command name containing a space still runs as CommandType.Text when parameters are supplied.